The Ver9 layers alarm-setting table no longer builds against the rest of the project. Its alarm-setting member uses a bare `Sys_Alarm_Setting` type name that no longer resolves cleanly. The code that fills the display grid writes cells through a `.set(row, col)` form that the table class does not accept. The sibling alarm tables are being brought into line with the same shared types and grid API. This one has to follow so that the project compiles again. The rows it shows (labels, values, keys, row numbers, headers) must come out exactly as they do today.

This class reads the alarm-setting records and keeps only those with IsDisplay = 1 in m_listStructAlarmSetting. It then builds a grid, at most one row per record. The Title value chooses how each record is shown: plain or weight values, headers, combo values, times, temperatures or differences. Inside the With block, probably on dg_table since each branch calls dg_table.AddRow() first, it fills four cells on each data row. Column 0 is the translated label, column 1 is the formatted value, column 2 is the "AlarmSetParameters_…" key and column 3 is the grid row number. Header rows only get columns 0 and 1. Every one of these writes is spelled `.set(grid_row, n) = …`. The member m_objSysAlarmSetting is declared with the bare type name Sys_Alarm_Setting.

There are two causes, and both are about names, not behaviour. First, the bare Sys_Alarm_Setting no longer binds to the intended type. The sibling tables now declare it as Ralsator.Sys_Alarm_Setting, so I qualify it the same way. Second, the grid writes go through `set`, which the table type does not expose as an indexed member. The Ver9 table writes cells through the Item indexer, as in `.Item(row, 2, -1) = …`. So the natural fix is to write each cell through Item.

I could have added a shim named `set` on the table class so that this file stays untouched. I prefer to follow what the neighbouring tables already do. One indexer is easier to follow than two names for the same write. A `set` member would also clash awkwardly with the VB `Set` keyword. Ver9 passes a third argument of -1 and I pass only row and column, so I still need to confirm that the table class has an Item overload taking two arguments. If it only takes three, I add the -1 here too.

The rewrite has to keep every value expression exactly as it is. Only the access form changes. That covers several details. The "#" replacement gives Num + 1 in labels. The Type branch appends the 1-based number to both label and key. The Yes/No branch builds its key from Type without ToString, which I leave alone. Decimal_rows and LongDecimal_rows still get rows inserted through Utilities.increase. Header rows still get no key and no row number. Rows gated on Platinum_Maxi_World or Platinum_Midi_World_C must stay gated. The define_grid_cell_combo calls also stay as they are.

Other work may follow. The Ver8 and Ver9 tables now call SetRowAsHeader with a second argument of 0. Ver8 now passes DataDirection.Receive and DataDirection.Transmit to ElementConverterA. This class probably has similar header-display and conversion code, and it still needs a look for those call sites. Any other bare use of Sys_Alarm_Setting in the file needs the same qualification.

A test should load a known set of records and check the cells. It needs at least one record from each Title group: 0, 1, 2, 3, 4 and 5. It also needs a hidden record, a header row, and a gated row on both an allowed and a disallowed controller type. For each row it should check all four columns, including the 1-based numbering and the PSI suffix when the length unit is PSI. It should check that the Decimal_rows and LongDecimal_rows indices land on the right rows. It should also check that header rows leave columns 2 and 3 empty. The first thing to pin down is simply that the project compiles.